The generated IL hook classes declare their events with the manipulator delegate type written as a relative name, MonoMod.Cil.ILContext.Manipulator. These declarations sit inside IL.* namespaces, so any generated or user namespace whose name ends in MonoMod along that enclosing chain can capture the name. The event types then fail to resolve and the hook assembly does not compile. Every IL hook event's delegate type should always resolve to MonoMod's own manipulator type, whatever other namespaces exist. The public event names and signatures must stay the same so mods that subscribe keep working.

Each IL hook class in these files exposes one static event per target method. The add and remove accessors pass the manipulator to HookEndpointManager.Modify or Unmodify, together with the MethodBase that reflection finds on the target type. The reflection side already writes its target with global::, as in typeof(global::Terraria.GameContent.Creative.CreativePowers.DifficultySliderPower). The event's own type is different. It is written as MonoMod.Cil.ILContext.Manipulator with no qualifier, and the compiler resolves it relative to where it is declared.

That declaration is the weak point. The compiler looks up the first identifier, MonoMod, starting in the innermost namespace, for example IL.Terraria.GameContent.Creative, then moves out through IL.Terraria.GameContent, IL.Terraria, IL, and only then the global namespace. The generator creates IL.* namespaces that mirror the namespaces of hooked types. If a hooked assembly has types under a namespace called MonoMod, an IL.MonoMod namespace probably exists, and it is found before the real root one. The name MonoMod.Cil.ILContext.Manipulator then points into that shadow tree, and the declaration either fails to bind or binds to the wrong thing. The same applies to any enclosing IL.* level that has a MonoMod child. The typeof expressions for Terraria types were written with global:: for exactly this reason, and the event types never got the same treatment.

My fix is to write the event's delegate type as global::MonoMod.Cil.ILContext.Manipulator in every IL hook event, matching the style the typeof targets already use. I considered a file-level alias such as a using for Manipulator. It would need a using directive in every emitted file, and an alias name can collide with a hooked member that has the same name. Renaming the IL root namespace would break every mod that subscribes through it. The global:: prefix changes no emitted signature. The event type, name and static modifier all stay as they are, so existing subscribers bind exactly as before. One file declares the event as nullable, Manipulator?, and that annotation stays on the qualified form.

This has to be applied across every generated hook file, not only this one. The same edit goes into the BackgroundChangeFlashInfo, SandstormSky, GameSenseSpecificInfo, DungeonRoomSettings and EntitySource_TileInteraction classes, and into others I still need to go through. It works regardless of namespace style, whether a block-scoped or file-scoped namespace, tabs or spaces, or whether the file imports HookEndpointManager with a using. The accessor bodies still use relative names such as MonoMod.RuntimeDetour.HookGen.HookEndpointManager, On.Terraria..., and System.Reflection.BindingFlags. These are open to the same shadowing. I need to check whether they break under the same conditions, or settle that this pass covers only the declared event types.

The behaviour of the hooks themselves does not change. The method names, BindingFlags, parameter type arrays and On delegate type arguments all stay as they are. That means the cases called out in the comments still apply: the static lookup for AddIndication and the Button_OnMouse handlers, the ordered BinaryReader-then-int list for Load and ValidateWorld, and the empty array that selects parameterless overloads and constructors. The two ValidateWorld events on ModifyTimeRate and DifficultySliderPower also stay separate.

A test should compile the generated hook source alongside a namespace that shadows the root name, such as IL.MonoMod or IL.Terraria.MonoMod, and confirm that it builds. It should also check, by reflection, that each IL event's EventHandlerType is the ILContext.Manipulator defined in the MonoMod.Utils assembly. Subscribing and unsubscribing one manipulator, for example on DifficultySliderPower.Reset, should still reach HookEndpointManager with a non-null method.